When several components report the same observation type, such as two paths each with an EXECUTION item, the type map keeps whichever numeric-sequence observation comes last in the input, even if it is older. That shows stale state. The newest observation by sequence should win.

Today the loop in ToTypeMap overwrites an entry whenever the incoming Sequence parses as a long. It never compares that number with the sequence already stored. With two components sharing a type, the result depends on input order. Say a path1 EXECUTION at sequence 40 is followed by a path2 one at sequence 7. READY then replaces ACTIVE, which is wrong. The fix is to track the kept sequence per upper-cased key in a second dictionary. An overwrite is allowed only when the new sequence is greater than or equal to the kept one. I am not reordering the observations up front, because that would disturb the condition handling further down the loop.

The edge cases need care. A first entry is still accepted whatever its sequence. An observation with an unparsable sequence never overwrites. If the kept entry had no parsable sequence, any numeric one still replaces it. Equal sequences let the later value win, as they do now. A test should feed sequence 40 then sequence 7 for EXECUTION and expect ACTIVE.